In the market financial data view, picking a different row in the financial indicators grid does nothing for the other screens. Screens that are auto-linked to the one holding this control should switch to the selected row's company, as other linked views already do.

The control can already say which company its grid points at: GetCompanySymbol returns null when xGridFinancialIndicators has no rows and otherwise gives the company's symbol. Nothing uses that value to tell linked screens about a row change, so the link colour the control reports has no effect. I plan a private ChangedRow handler. It finds the hosting form with FindForm, casts it to TCDockContent and calls PerformAutoLink with the symbol. I route this through the dock screen because the linking logic probably lives there, and it keeps this control free of any knowledge of which screens are linked. The sibling grid control gets the same handler.

The guards cover real cases. The control may sit on a form that is not a TCDockContent. It may not be attached to a form yet. The grid may be empty, so the symbol is null. In each of these cases the handler does nothing. ChangedRow still has to be wired to the grid's row-change event, and I need to check what that event is called. A test should confirm that selecting a row passes exactly that row's symbol to PerformAutoLink. It should also confirm that an empty grid, or a host that is not a dock screen, makes no call at all.